The unit ID upper limit of 16777211 is typed out by hand in many separate validators across the view models and models. I want every unit ID range check to read one shared limit, so the checks cannot drift apart and any future change is made in one place.

In this file, the XG radio branch flags "UnitId" with the UnitIdToolTip message. It does so when IsXGRadioType is true, Allcall is false, ErrunitId is non-negative, and bRule.ValidateUnitId rejects the value against a hard-coded range of 0 to 16777211. The same number is repeated in the individual call models and view models, in the BeOn home and P25 trunk unit ID range checks, in the number_max ceiling checks, and in the increment loops that skip IDs at or above the limit. Nothing ties these copies together. That is the real problem, because one file could be edited and the others missed.

I'll replace the literal with a single constant on CommonFunctionalities, set to 16777211, and switch every site to it in the same change. That keeps behaviour exactly as it is. Each site keeps its own comparison form: the strict ">" on number_max, the ">=" in the skip loops, and the lower bound of 1 on HomeIdUnitID. Only the limit itself becomes shared. A test should check that for an XG radio 16777211 is probably still accepted and 16777212 is rejected, that Allcall suppresses the error, and that negative IDs do not raise this message.